When importing station records keyed by STA_ID ("exId:lineNo"), a record whose exId doesn't match this equipment, or that fails to parse, still writes its following fields into the previously selected station. Those fields should be ignored instead, so stale stations aren't silently overwritten.

In four import loops, a STA_ID entry finds the index of ":" in recode[index], parses the prefix into res_id, and picks a station only when ex_id equals res_id. Nothing clears station first. So when the colon is missing, the parse fails, or the id belongs to other equipment, station still holds the object chosen for the previous STA_ID. The fields that follow are then written into that wrong station. A sibling routine has the same flaw with dataRow2, and it is being fixed the same way there.

The fix is to set station to null at the top of each STA_ID branch, before parsing, in all four loops. Adding else branches for each failure case would be more work and easy to get wrong. I still need to check that every later field handler guards against station being null, because otherwise this turns silent corruption into a crash. Tests should cover a matching STA_ID followed by a non-matching one, a malformed one, and one with no colon. In each case the first station must keep its values and the later fields must be skipped.